When a PsTools program runs on a computer, the text it returns starts with the tool's copyright and version banner. That noise ends up in every step's captured output, along with the real result and errors. The captured output should contain only what the tool actually reports.

RunTool builds the command line in this order: an optional \\computer, then -u login with an optional -p password, then -accepteula, then the step's arguments. JoinArguments turns this into one line, and rawArguments is appended as given. Everything the tool prints to output and errors is returned in output. PsTools programs print a banner on every run, so each captured result begins with it. Any caller that reads or parses output probably has to skip past it.

The fix is to always pass -nobanner right after -accepteula, because both are global switches that belong before the tool's own arguments. I would rather do this than strip the banner in code afterwards, which depends on the banner's wording. The risk is an older PsTools build that doesn't know -nobanner. That is worth checking against the tools folder. The doc comment must also list the new switch. A test should pin the exact argument order: computer, credentials, -accepteula -nobanner, the step's arguments, then rawArguments.